This helper class in ZenvaLin.Round builds fine but has accumulated small warts that raise compiler warnings and make it harder to read. There is a stray double semicolon, a catch clause that names an exception variable it never uses, a temporary that is assigned only to be returned, a redundant object cast, and throwaway local names like tmp, xx and a local called TextWriter that shadows the framework type's name. I'd like a behaviour-preserving tidy-up so the warnings go away and the code reads clearly. Nothing callers see should change.

The class is a grab bag of static helpers. The URL-building code reads SERVER_PORT_SECURE into SSL and ends that statement with an extra empty semicolon. FileFromUrl slices everything after the last slash into tmp, then trims at the last dot. getParamTrasport wraps DeSerializeBinary in a try and catches Exception ex with an empty body, so the compiler warns about an unused variable. FromXML declares object a, assigns the deserialized result to it and returns it. ToXml uses a StringWriter local named TextWriter, which reads like the System.IO type. DeSerializeBinary casts the result of Deserialize to object, which it already is. FromBase64 stores the bytes in xx.

None of this is a bug. It is noise that triggers warnings and slows the next reader, so the fix is purely cosmetic. I rename locals to say what they hold: fileName, writer, bytes. I drop the unused exception identifier but keep the catch and its empty body exactly as they are, so getParamTrasport still returns whatever pt holds when deserialization fails. I return ser.Deserialize(sr) directly, remove the pointless cast, and delete the stray semicolon.

I could go further. The empty catch in getParamTrasport swallows every failure, and the writer and reader in ToXml and FromXML could move into using blocks. I leave both alone on purpose. Changing error handling or disposal order is a behaviour change, and it deserves its own discussion. The finally in ToXml still closes the writer, the catch blocks keep their current returns, and the RestrictedBinder assignment in DeSerializeBinary stays untouched.

Every rename is a private local, so no other file needs edits and callers compile unchanged. A quick check is enough to confirm nothing moved. FileFromUrl should still return "page" for "a/b/page.aspx" and the whole last segment when there is no dot. ToXml followed by FromXML should still round-trip an object. FromBase64 should still produce a stream with the decoded bytes. getParamTrasport given garbage should still return the value pt holds when deserialization fails rather than throwing.